In the track generator, the local variable holding each freshly instantiated track segment has a vague name, which makes the placement code harder to read. It should get a descriptive name. Spawning behaviour must not change. This is part of a wider cleanup of unclear local names across the scripts.

In TrackGenerator, the spawning code reads the prefab's TrackObject length and disables that component on obj. It then instantiates obj centred at lastPos + length * scaleCoeff * 0.5f on x. The result goes into a local called newly, whose localScale x is multiplied by scaleCoeff and whose z is set to 5. Finally lastPos advances by (length - 0.1f) * scaleCoeff. The name newly says nothing about what the object is, so I'm renaming it to piece, since each object is one segment of the track.

This is a pure rename within one local scope. The Instantiate arguments, the scale expression and the lastPos update stay exactly as they are. I only need to make sure every use of newly in this block is updated and that piece doesn't clash with another name in the method. The same kind of rename is happening in Replay, Shadow, BonusText, Opp, MeshVertexColoring and Tween, none of which touch this code. No new test is needed beyond checking that a generated track still spawns and places its pieces as before.